The part's XML save and load methods do not build for the framework this library has to target. They wrap the XmlTextWriter and XmlTextReader in using statements, which probably requires those types to be disposable, and on that target they seem not to be. The methods should build there and behave as they do today. Saving returns whether the part was written and loading returns whether it was read. Neither lets an exception escape. The file must be closed afterwards whether the operation succeeds or fails, so it is not left locked for later saves, loads or deletes.

Today the save method builds an XmlTextWriter on the file with Unicode encoding and indented formatting. It writes the start document and hands the writer to GdtXmlPersistance.GdtXmlSerialize. The writer lives inside a using block nested in a try whose catch sets written to false. The load method first clears annotations and features. It then opens an XmlTextReader in a using block, turns off whitespace handling and sets the resolver to null. It deserializes a GdtPart and takes over its features, annotations, comment, name and block tolerances. It suppresses the loaded part's finalizer and sets read to true. Any exception is swallowed.

The using statement is what stops this from building. On the target I need, the reader and writer probably do not implement IDisposable. So the language construct has to go, but the guarantee it gave me must stay: the file is closed on every path. The natural replacement is to declare the reader or writer as null before the try, assign it inside, and close it in a finally when it is not null. A null constructor failure, such as a bad path or a locked file, then skips the close and ends up in the catch as before.

I also want an explicit Close at the end of the try body, after the work succeeds. The old using block disposed the writer inside the try, so a failure while flushing on Close landed in the catch, and save reported false. Closing inside the try keeps that on the success path. The finally then closes a second time. I expect Close on these types to tolerate an already-closed object, but that is worth confirming, since the finally runs on every path.

Edge cases stay as they are otherwise. If the deserialized object is not a GdtPart, doc is null and dereferencing it throws. The catch still swallows that, and load still returns false. By then features and annotations are already cleared, as they are today. The odd `this != null` guard in save stays untouched. I also keep the resolver and whitespace settings and the SuppressFinalize call in the same order, just without the extra nesting level.

Nothing else in the file needs to change. I should still check the rest of the project for other using blocks around XML readers or writers that would break the same build. Tests should cover several things. A save followed by a load round-trips the name, comment, features and annotations, and both calls return true. After each call the file can be reopened for writing or deleted, which proves it was closed. Loading a malformed file or a file of the wrong root type returns false and also leaves the file unlocked. Saving to a path that cannot be opened returns false without throwing.